In the vacation accounting integration, a run with "generar egreso" unticked and the egreso voucher number left empty fails, even though the form accepts it. Only the numbers of vouchers actually being generated should matter. The form should also show "El fomulario contiene errores" when validation fails, not after the cost-centre step closes. It should free the cost-centre form it opens.

Right now the run handler passes both txtConsecutivoCA and txtConsecutivoEgreso through int.Parse before calling IntegrarVacaciones, whatever chGenerarCausacion and chGenerarEgreso say. ErroresFormulario apparently only checks a voucher number when its voucher is to be generated. So a user who leaves the egreso unticked with an empty number passes validation, then hits a parse exception. I will parse each number only when its checkbox is ticked and pass 0 otherwise. The number is not used when that voucher is skipped, so 0 is enough. I could drop the validation instead, but the handler should agree with ErroresFormulario rather than go around it.

The "El fomulario contiene errores" else is attached to the inner branch around the centros form, probably its dialog result. So the message shows when that step is dismissed, and never when the form is invalid. I will move it to the outer validation check and call Dispose on centros once it is finished. The liquidation form probably needs the same Dispose. A test should run once with both vouchers and check the refreshed numbers. It should then untick egreso, blank its number, and run again. The causación number must advance by one, and the new causación voucher must have the same lines as the first.